ConnectionHolder's class reference does not compile. It derives from TGIS_BaseObjectDisposable.nt and links its parent to nt.chl, and those names do not exist on the library's disposable base class. The class reference needs to point at the real parent metaclass so the data-access project builds and the class chain resolves correctly.

ConnectionHolderInfo is the class reference (metaclass) for ConnectionHolder. It sets FInstanceTypeHandle to ConnectionHolder's type and FClassParent to the parent class reference. Right now it inherits from TGIS_BaseObjectDisposable.nt and uses nt.chl as its parent. TGIS_BaseObjectDisposable exposes its class reference as the nested BaseClassInfo, whose static singleton is ClassInfo2. That class chains to TGIS_BaseObject.ObjectFactoryBase.chm. So the fix is to derive from BaseClassInfo and point FClassParent at BaseClassInfo.ClassInfo2. Other names in the code suggest the same parent, such as MetaClass.Instance and DisposableObjectFactory.ClassInstance, but those don't match the declared type either, so I won't copy them.

The same mismatch shows up in the GDAL layer and loader factories, the network class info, the network storage factory, the OCI array binding and the OCI query factory. Those need the same two-line fix. The constructor's FInstanceTypeHandle assignment and the static Instance field stay as they are. A test should confirm that ConnectionHolderInfo's FClassParent is exactly BaseClassInfo.ClassInfo2, and that walking the parent chain reaches ObjectFactoryBase.chm.